Header-tap sorting has no test coverage. The SortColumnsChanging event also reports the wrong items. When a tap removes a sort, the tapped column is listed as added. When a tap flips the direction, the added item carries the old direction. Handlers need correct added and removed items to cancel or inspect a change. Tests should cover taps in single, multiple and tri-state modes.

The grid's sort handling raises SortColumnsChanging with the tapped column in AddedItems even on a Remove. On a Replace it passes the tapped column rather than the description that holds the new direction. A handler therefore sees "Ascending" as both removed and added, but never sees "Descending" as added. I report no added items for a removal, and newSortColumn for a flip. EndInit, RefreshAfterSorting and the reset of IsInSort currently run after the enclosing block. They probably belong inside it, next to the matching begin, so they only run on the path that started a sort. That still needs a look.

To test any of this, the test host has to play the platform. It can create, lay out and read rows, but it cannot tap. I add a Tap extension that lays the grid out and sends a press, then a release, with pointer id 1 at one point, through ITouchListener. I alias the toolkit's PointerEventArgs so it does not clash with another type of that name. FirstTexts re-lays out the grid and reads only DefaultRow rows, so header rows never leak in. Tests should pin the row order after each tap, the header's SortDirection and SortNumber, and the event's added and removed items for a flip and a removal.